The pager control breaks when a request carries a page size of zero. Whether the size comes from the size menu on a postback or from the `_Pager_size` query-string value in GET mode, a size of 0 is stored as-is. The page-count calculation then divides by it and the page fails.

A size that is not positive should be ignored, and the current size kept. Separately, in GET mode the page-change event fires two or three times per request. It should fire exactly once per request, and always report both the current page and the current size.

The page-count getter does ceiling division using `RecordCount % PageSize`, so it assumes `PageSize` is never zero. Two places set `PageSize` from the request without checking that.

The first is `RaisePostBackEvent`. When the argument is "select", it takes `int.Parse` of the `UniqueID_Pager_size` form field whenever that field is non-empty, so 0 or a negative number goes straight in. The second is `OnPreRender` in GET mode. There, `isSize` only requires a non-empty, numeric query value, so "0" passes. I'll add a positive check in both places. In the postback path the parsed value must be greater than 0 before it is assigned. In the GET path `isSize` also requires `ToInt() > 0`. A size that fails the check is simply ignored, and the existing `PageSize` stands. Rejecting bad input at these entry points is better than making the `PageCount` getter tolerate zero: a zero page size has no sensible meaning anywhere else in the control either.

The GET branch also calls `OnPageChange` once inside the page block, once inside the size block, and once more at the end. So handlers see the event twice when one value is present and three times when both are, and the current doc comment even tells them to tolerate repeats. I'll drop the two inner calls and keep the single final one.

That raises a second problem. With only one value given, the other field of `PageArgs` would stay at its default, and `NewPagerSize` would read 0, which is exactly the value I'm trying to keep out. So I'll seed `e2.NewCurPage` and `e2.NewPagerSize` from `CurPage` and `PageSize` before applying whichever request values are valid. Any handler that treated `NewPagerSize == 0` as "no size given" now receives the real size instead. Such handlers still need a look, and the doc comments on `OnPreRender`, `RaisePostBackEvent` and the `PageCount` getter should say that non-positive sizes are ignored and that the event fires once.

One edge case stays as it is: `int.Parse` still throws on non-numeric form input, which the comment already documents. Tests should use the host's new form-posting support. One test should post back "select" with a size field of 0 and check that the page renders and keeps its previous size. Another should issue a GET with `_Pager_size=0` and check the same thing. A GET carrying both page and size should raise the event exactly once, with both values. A GET carrying only the page should report the unchanged current size rather than 0.